The native copy and destroy helpers on `Module1` have two-letter names, `lc`, `ld`, `lk`, `lq` and `tr`, that say nothing about what they do or which struct they serve. Anyone reading the `CopyFrom` or `Destroy` hooks on `NativeBlock40A`, `NativeRecordA`, `NativeRecordB` or `NativeRecordC` has to jump into `Module1` to learn what is being called. I want these helpers renamed so each name states the operation and the target type. The bodies must stay exactly as they are, so that this is purely a readability improvement.

Each of the four structs in the `std` namespace has a `[SpecialName]` static `CopyFrom` hook. `NativeBlock40A` also has a `Destroy` hook. Every hook forwards to a one-line static method on the internal `Module1` class. The copy helpers do a `Buffer.MemoryCopy` of `sizeof(T)` bytes from source to target. The destroy helper zeroes the block with `Unsafe.InitBlock`. The helpers are named `lc`, `ld`, `lk`, `lq` and `tr`. Nothing in those names links them to their struct or their operation. It is unclear why they were named that way.

The names are not broken, just opaque. A reader who sees `Module1.lk(target, source)` in `NativeRecordA.CopyFrom` cannot tell whether it copies, compares or destroys without going to its definition. With five helpers, four of which differ by one letter, mixing them up is easy. Mixing up a copy with a destroy would be a real bug, because the summary comments say a byte-wise copy is not considered equivalent. The hooks are meant to be the single path for these operations, so what they call should be obvious.

I'll name each helper for its operation plus the type it handles: `CopyNativeBlock40A`, `DestroyNativeBlock40A`, `CopyNativeRecordA`, `CopyNativeRecordB` and `CopyNativeRecordC`. I considered making one generic helper, such as a `Copy<T>` constrained to unmanaged types, because the four copy bodies are identical apart from the type. I'm not doing that. The hooks deliberately delegate to separate per-type helpers, and the comments say the native layout and lifetime are opaque. Keeping one helper per type leaves room for their behaviour to diverge later without touching the callers. It also keeps this change a pure rename.

The helpers and `Module1` are both `internal`, so the rename cannot affect anything outside the assembly. Inside the assembly, I still need to search the whole project for other callers of `lc`, `ld`, `lk`, `lq` or `tr`. I also need to check for reflection or string-based lookups of these names, since short names like these are easy to miss in a plain text search. `tr` needs particular care, because `tr1` is the name of a nested namespace in the same file. A careless find-and-replace could touch it, so I'll do a symbol rename and not a text substitution. The `[SpecialName]` attributes and the `StructLayout(Size = 40)` on `NativeBlock40A` stay as they are.

Behaviour should not change at all. Every helper body stays the same apart from its method name. The argument order also stays the same: target first, then source, with `MemoryCopy` still receiving source first. That is exactly the detail a rename pass could accidentally swap, so I'll compare each body before and after.

A test should pin down that `CopyFrom` on each struct still produces a byte-identical copy of `sizeof(T)` bytes, without writing past the target. It should also check that `NativeBlock40A.Destroy` still leaves all 40 bytes zeroed. If such tests already exist, they should pass unchanged. A clean build with no unresolved references to the old names confirms that nothing else called them.